The clock city window size labels come from text entries named "Original" and "Current", although the options mean small and large. The confusing names make it easy to mix up the pairing and swap the labels. The size text should be named small and large consistently across the settings UI and the option catalog.

Right now the view model's ClockCityWindowSizeSmallText reads Text.ClockCityWindowSizeOriginal, and ClockCityWindowSizeLargeText reads Text.ClockCityWindowSizeCurrent. The catalog pairs the "small" option key with the Original text and "large" with Current, and its doc comment warns that renaming must keep that pairing. The mapping works, but "original/current" probably reflects how the sizes were first described, not what they mean now, so every reader has to translate. I'm renaming the text-set members to ClockCityWindowSizeSmall and ClockCityWindowSizeLarge. Adding aliases alongside the old members would only keep two names for one thing.

The rename touches the UiTextSet definition, every localized text set that fills it, and both consumers: the view model properties and CreateClockCityWindowSizeOptions, including its comment. The view model's property names already say Small and Large, so bindings stay as they are. A test should check that the "small" option's label equals the small text and "large" equals the large text, for each language.